When a list box that shows checkboxes is sorted through the server request, the re-rendered list comes back without its checkboxes. The items fall back to plain static icons. A sorted Checkbox list should keep its checkboxes, the same way an Option list keeps its option style.

After sorting, the handler rebuilds the list and resets Model.ListItemStyle from the incoming style string, sListIStyle. The current ternary recognises only "Option". Every other value becomes ListItemStyle.StaticIcon, so a "Checkbox" request loses its style before RenderList produces the ul or ol markup. That is the whole cause. The sorting itself is fine.

The smallest fix is to add a "Checkbox" branch to that mapping, so Option and Checkbox keep their style and anything else still falls back to StaticIcon. I am not parsing the string generically into the enum. The other styles probably render differently when re-sent, so keeping the fallback avoids changing their behaviour. The comparison stays case-sensitive, like the existing "Option" check. The comment above the assignment needs updating to match.

A test should send a sort request with ListItemStyle "Checkbox" and assert that the returned HTML contains type="checkbox" inputs.